The inventory item mapping still uses the old document state names, such as AnalysisFailed, ImportFailed and Removed. The DocumentState enums now use the new lifecycle states. IsFailure has to be true for the new error states, and removed items have to carry the matching contract state. Until that is done, inventory exports mark failures wrongly or do not compile.

Right now isFailure is true only when the InventoryListItem's DocumentState is AnalysisFailed or ImportFailed. When IsRemoved is set, the DocumentState sent out is the contract's Removed member. Both enums have moved to a new set of values: New, Processing, ValidationReady, Validating, Saved, Finalizing, Anonymized, Error, Failure, Queued, ImportPending, Locked and Saving. FileDocumentStateCreator is being rewritten to map those one to one. The removed marker on the contract side is now called IsRemoved.

Under the new set, Error and Failure are the only states that mean something failed, so I check those two and update the comment to say so. The removed branch still wins over mapping the DocumentState through _filesDocumentStateCreator, because the new mapper has no removed arm and would map the underlying state instead. The export batch filter in CreateExportBatchItemsCreator also needs a look, since it checks for Anonymized or Locked instead of Checked or Provisionary. A test should pin three things: Error and Failure give IsFailure true, a state like Anonymized gives false, and a removed item comes out as IsRemoved whatever its underlying state is.